After the report editor's update routine changes a title or a field value, the new text shows on screen, but data read back afterwards through GetData still returns the old value. Saved or exported reports therefore lose edits made through this path. Whatever the update writes to the display should also be what the stored data holds and returns, for both the top-level entries and the grouped parameter entries.

The update method takes a menuIndex and, in the grouped branch, a paramIndex as well. It writes the new text into the matching WPF control. With menuIndex 0 that is the Title TextBlock or the group header TextBlock in Layout. Otherwise it is the TextBox inside DataPanel or the group's Grid, at offset (menuIndex - 1) * 3 + 1. It then sets IsOld. It never touches the backing collections: _ItemsParent holds the titles and _ItemsChild holds the DataFormat rows. GetData reads from those collections, so the two views drift apart. I'll write the same string into the stores right beside each control assignment. For _ItemsParent that is index 0 in the top-level case and paramIndex in the grouped case. For the child row it is group 0 or paramIndex, at row menuIndex - 1.

DataFormat looks like a struct, because the code elsewhere copies it out, changes it and writes it back. Setting .value through the list indexer would not compile for a struct. So I'll add a small helper that copies the row, sets value and stores it back. In the top-level title case I'll only write when _ItemsParent is non-empty. The grouped case assumes the entry exists, because the header control exists. A test should update a title and a field in both modes and then check that GetData returns the new strings.